Pressing the card button (Button_deadman) in the home footer should take the player to the card menu, the "ZombieSelect" level. Today the scene table for the 003_ZALDENEX quest area builds only "Quest", so nothing is built when that level loads and the card menu never appears. The wanted result: the card button opens the menu and the menu starts up the way it would in the game. It should request the coin shop list from the server, and no errors or exceptions should show in the log. This matters because every card feature is reached through this menu.

Right now Scenes003Quest.Register registers one scene, "Quest", through SceneTable.Register. It also registers the "Quest/UIQuest_Limited" placeholder. BuildQuest makes the "UI_Quest" root with UIRoot, a camera and a panel. It then builds a SceneQuest object while that object is inactive, sets INFO_BAR from Placeholders.Load("Scene/InfoBar"), wires RootPanel, and activates it. When the footer's Button_deadman loads "ZombieSelect", the table has no entry for that name, so no manager or scene component exists to start the menu.

"ZombieSelect" sits next to the quest board in the same area, so I'll register it here with its own builder. I'll follow the pattern BuildQuest already uses. First comes a "UI_ZombieSelect" root with UIRoot, built through the Camera/Anchor/Panel path with Camera, UICamera, UIAnchor and UIPanel. ZombieSelectUIMng goes on the root. Then comes a "SceneZombieSelect" object, kept inactive while it is wired and then activated, so its startup runs with the fields already filled. I'll set INFO_BAR the same way BuildQuest does and wire the "UI_ZombieSelect" field to the manager's GameObject.

The mode buttons need care. The menu probably numbers its mode buttons by child order and maps that number onto ZombieMergeDefine.EMode. So I'll build them in a fixed array, in the order I take EMode to have: Merge, Deck, Sell, Gear, Scrap, Zukan. I should check that order against the enum before I commit to it. Each button gets UIButton, BoxCollider, TweenPosition and ZSModeBtn, since the menu probably tweens them and reads ZSModeBtn. Button_Back goes after the modes with just a UIButton. If Button_Back came first, the numbering would probably shift. The reason to build an ordered sequence is so that the child indices match the enum values.

The scene keeps atlas loaders in `_AtlasLoader`. This menu needs none, so I'll wire an empty AtlasLoader array rather than leave the field null. Startup code probably loops over that field, and a null would likely throw. I'll also update the class summary and the file header to list the new scene, so the scene table stays easy to scan.

For the test, the Carder session goes through registration to home. Then it presses UIFooter(Clone)/Anchor/Offset/Button_deadman and runs until Application.loadedLevelName is "ZombieSelect". After about 300 more frames, it checks the log written since arriving home. That log should contain "[API] coin_get_coin_shop_list", which shows the scene really started. It should also contain no "[Error]" or "[Exception]". I'll also remove the stray Console.WriteLine from the quest test next to it.